When the Sigma quantity extraction integration sends several requests to Revit in quick succession, only the last one is carried out. The earlier ones are silently lost because each new request replaces the pending one before Revit handles it. Every request should run, in the order it was made, even when several arrive before Revit gets to them. Dropped requests leave extracted quantities incomplete with no sign that anything was skipped. The waiting loop should also leave the page-check flag set again once it finishes.

Today the request path stores the action, project and item in the single fields `_eventAction`, `_eventSigmaProject` and `_eventSigmaItem`, then calls `_event.Raise()`. `Execute` reads those fields once. If a second request comes in before Revit has run the external event, it overwrites the first request's data. Revit probably merges a raise into one that is already pending, so only one `Execute` runs and it sees only the last request.

I'll put each request into a queue guarded by a lock, and make `Execute` drain that queue. A dequeue helper copies the next entry into the existing fields, so the current body can move unchanged into a private `ExecuteAction` that still reads those fields. Counting raises or keeping a one-slot buffer would not help, because raises can coalesce. Draining the whole queue in one `Execute` call covers that case. The lock is held only while enqueuing and dequeuing, not while an action runs, so a request that arrives during execution is picked up by the same loop. An empty queue makes `Execute` return without doing anything. `_eventException` is still one shared field, written on each request, and it needs a separate look.

Separately, the loop that sleeps for `_intervalMs` should set `_checkPage = true` when it finishes, so page checking resumes afterwards. Tests should raise two or three requests before `Execute` runs and check that each one executes once, in order. They should also check that calling `Execute` with nothing queued does nothing.